In the settings panel, each choice set (quality, resolution, shadows and the like) should behave as a radio group. Today tapping one option leaves the previously selected one still on, so a set can show several active choices at once. Selecting an option should switch the others in its set off.

The scene builder currently gives every settings entry other than Sound and Sensitivity its own independent Toggle, wired to SettingMenuButtons.OnClicked. Nothing ties the toggles of one set together. Turning QualityLow on therefore leaves QualityMedium on. The tests even work around this by switching a toggle off before switching it on. Unity's ToggleGroup is the natural fix. I give each toggle a group shared by its set and derive the group's name from the button name: the leading capital plus the lowercase letters that follow, so QualityLow gives QualityGroup and ShadowOn gives ShadowGroup. This relies on every set's options sharing that prefix, which probably holds for the existing names but needs a check. The name-based lookup only works if Add returns the existing component when the group object already exists, rather than making a second group; that needs a look too.

The tests should click an option once, the way a tap does, and assert the previous option is now off. Examples are QualityMedium after QualityLow, and that a ShadowOn then ShadowOff sequence returns shadows to None and the preference to "Off".